The channel manager's vertical layout is still built with the landscape layout type, and its sibling layouts use other ad-hoc types. They should all be built with one common frame type from the shared channel-list code, so that the channel list and channel manager screens lay out consistently.

Today VerticalChannelManagerLayout passes LayoutTypes.LandscapeLayout to its base constructor, together with the layer and true. HorizontalChannelManagerLayout also passes LandscapeLayout, and HorizontalChannelListLayout passes LayoutA. The layout choice is therefore spread across two values that mean different things, even though each class only wraps a component tree its base builds. I'll switch all three to LayoutTypes.Frame. The file then needs the Tizen.TV.App.ChannelList.Common using, since that namespace probably now holds the layout type along with the shared Logger. The third constructor argument stays as it is: true for the manager layouts, false for the list layout.

An edge case is the portrait turn. The test should check that the first screen shows VerticalChannelManagerLayout with the lists and supported features. After the rotation_state change and the 1080x1920 resize, only HorizontalChannelManagerLayout should show. Any other LandscapeLayout or LayoutA users still need a look.